The private version-check method in the DRARIRAEveryplay component is misspelled as "CheckVerion". This makes it hard to find by search and easy to mistype. Other mentions of it, including a comment in Init, carry the same typo. Please correct the spelling everywhere.

The misspelled method takes the stored Android version and runs last in the setup path, called with mVer. It may still switch everything off: always in the editor, and otherwise when the stored version is below 19. The comment in Init names it with the same typo. I am renaming it to CheckVersion at the definition, at the call site, and in the comment. Adding an alias or keeping the old name would only keep the typo alive. Behaviour stays identical because the signature, the isEditor branch and the version handling are untouched.

The method is private to this MonoBehaviour. Still, I should search the project for "CheckVerion" in case something reaches it by string, such as SendMessage or Invoke, or another file mentions it. Any such use would break silently at runtime rather than at compile time. A successful compile, plus a check that Init still leaves the component disabled in the editor, is enough to confirm the rename.